When a report has a String constant parameter, the parameter values dialog does not accept what the user types, such as "North 1". The typed text is never used as the parameter's value. The dialog should accept any text for a String constant and pass it through unchanged, the same way it already accepts Boolean literals.

The validation method in the dialog accepts Boolean parameters at once, with no check. Every other type goes on to the number or date checks, and after that to a lookup of a metadata item. That lookup has a fallback through GetActualDimensionItem for alias dimensions. It accepts Text items and rejects other item types or a missing item. A String constant names no metadata item, so it probably falls into the rejection path, the same as a function type would. That is why free text is refused.

A String constant's value is simply its text, so there is nothing to look up and nothing to parse. The least intrusive fix is to accept it in the early return next to Boolean. I don't want to teach the item lookup about a type that has no item. I'll also update the comment on the rejection branch so it records that String constants never reach it. A test should add a String constant row to the dialog, enter text that contains a space, press OK, and assert that the exact text ends up in BrExecutionTemplate.Instance.ParamInputs.